The generated table classes, such as the holiday row base and the judge docket highlight collection, reach the shared remoting library only through an odd alias, ElvaRo. Members of that library, including its modules and interfaces, cannot be used by their plain names. I want the library imported directly, with the base-class references kept unambiguous, and the classes otherwise unchanged.

Today cBaseHoliday imports FENRIZA.SharedRemoting under the alias ElvaRo. It inherits ElvaRo.FENRIZABaseClassItem, and its constructor takes an ElvaRo.FENRIZADataBase. An alias import in VB only gives a prefix. It does not bring the namespace's modules or types into scope, so shared members such as the module-level globals now being added to the library would need the prefix everywhere. The alias name is also unclear to a reader. I'll replace it with a plain Imports FENRIZA.SharedRemoting.

For the Inherits clause and the constructor's database parameter, I'll write the fully qualified FENRIZA.SharedRemoting names rather than the bare names. This file also imports CourtFunctions and others, so a bare FENRIZABaseClassItem or FENRIZADataBase could become ambiguous if one of them declares a similar name. That probably needs a look. Spelling these names out costs little and keeps the inheritance target exact.

The same edit has to be made across the other generated base classes, for example cBaseJudgeDocketHighlights. The constructor body and the comment about the shared global stay as they are, so behaviour does not change.

The main test is that the project compiles with no ambiguity errors. A test should also check that cBaseHoliday still derives from FENRIZABaseClassItem and that its constructor still accepts the same database type.